Running the command-line tool with its normal options fails when it sets up the file options. Before anything is processed, it tries to build "select everything" ranges for cash letters, bundles and items. It should select every cash letter, bundle and item, as intended, and keep running.

The code sets CashLetterRange, BundleRange and ItemRange on fo to new System.Range(int.MinValue, int.MaxValue), meaning "no limit". But System.Range is built from Index values, and an int converts to an Index only if it is non-negative. int.MinValue therefore throws ArgumentOutOfRangeException at the first assignment, so the run never reaches the temp work folder setup. The intent was right; only the lower bound was wrong. Index has no negative positions, so 0 is the smallest start and already covers everything. I am keeping int.MaxValue as the end and changing only the start, and the comment needs to match.

Range.End is conventionally exclusive, so position int.MaxValue itself falls outside. That cannot matter in practice. Still, I want to look at how the consumer of these ranges reads Start and End, to confirm it does not treat them as counts or as values that must be non-zero. If numbering is 1-based, starting at 0 still includes everything. A test should run the command with default options and check that no exception is thrown and that every cash letter, bundle and item is selected.